The personnel profile control no longer builds against the shared enumerations. Three members it uses have been renamed or merged: the blood group default `KanGruplari.A_Rh_`, the home address type `KisiAdresTurleri.EvAdresi`, and the teacher photo owners `OgretmenK` and `OgretmenE` in `Component_Kisi_Foto.FotografSahipleri`. The control should build again and behave as before. Reset should still default to blood group A Rh positive, profiles should still load the home address, and the photo should still follow gender. The result is one consistent set of names across all profile controls.

When fields are reset, this control sets `KanGrubu` to `KanGruplari.A_Rh_`. It looks up the person's home address through `kisiAdresDal.find` with `KisiAdresTurleri.EvAdresi`. In load, it picks the photo owner by gender: `Cinsiyetler.Kiz` gets `OgretmenK`, and any other value gets `OgretmenE`.

The shared enums have been consolidated. Sibling controls referenced the same concepts under different spellings, such as `EvAdres`, `Kadin`, `KadinMudur` and `AnneFoto`. The photo owner enum now describes the person by gender and age group instead of by role. So every caller moves to one home address member and to the adult male and female photo owners that the other profile controls now use. I could add aliases to the enums so the old names keep compiling. That would keep the parallel vocabulary alive and let the spellings drift apart again, so I will update the call sites directly and leave a short "was …" note on each for reviewers.

The conditions stay exactly as they are. Only `Kiz` gets the female adult photo, and every other value, including the `Erkek` default set at reset, gets the male one. The renamed blood group member is probably the same A Rh-positive value under a clearer name, and I should confirm that its underlying value did not shift, because stored records depend on it. Many other controls need the same edits, and a full build will catch any I miss. A test should check three things: a reset profile defaults to A Rh positive, the home address row still fills the address fields, and a female teacher's profile shows the female adult placeholder while anyone else shows the male one.